Receipts printed after a void, and after the other terminal operation handled next to it, come out wrong. Each terminal receipt line is added to the print document as bare text, so the separate lines probably run together on the slip. Every line should print as its own line, the way the purchase receipt already does.

Today both receipt branches in this file split the terminal's receipt on '\n' and add each line to the "doc" XElement as a plain string. A comment even says this is unlike the purchase receipt, which wraps each line in a "left" element. Bare strings added to an XElement probably merge into a single text node, so the printer likely loses the line structure. The fix is to wrap each line in a "left" element, matching the purchase receipt. I prefer that to joining the text with newlines, because the document format already uses "left" lines. The same bare-text pattern exists in the other file that builds print docs from receiptData, so those two places need the same change.

The void theory test should gain a printedLines count per case and compare it with the total line count of the printed slips. That pins down one printed line per receipt line. Cases where nothing is printed should expect 0.